When the game returns from the background, nothing happens: the server session may have lapsed in the meantime and is never taken up again, so the player is left where they were. The session should be re-established from the main menu on return. Separately, Facebook is never set up at startup, even though the configuration already has a switch for it.

Right now DidBecomeActive is an empty handler, so coming back from the background leaves a possibly dead server session alone. I want it to call FServer.Resume, so the server takes its session up again and the player lands on the main menu. I am putting this in the app's activation hook rather than in the pause handling of individual screens, so every return path goes through it. In the test environment the server cannot connect. So the test after EngineLoop.Pause(false) should assert that the establish state ends up Failed and that PageMainMenu is among the HUD pages. It should also keep checking that local notifications are unscheduled.

At startup I also initialize FFacebook alongside the other plugins, passing a new FConfig.FacebookAppID. That needs the property added to the config class. No app ID is set there, so the startup test should confirm Facebook reports not logged in with an empty access token, just as the ads report not available. That test probably gets renamed to cover both. I still need to check whether FFacebook.Init already respects DisableFacebook.